In CookyMapController, a couple of local variable names are misleading. In RefreshStageSprites, the MeshAtlas found under "Point" is called "stager". In RefreshRiddleStage, the riddle level state is called "stage" even though it is a LevelState, not a stage. That makes the map code harder to read and easy to confuse with the nearby stage numbers. I want these names to say what the values actually are. The rotation reset should also be written in a clearer, idiomatic form. Behaviour must not change.

RefreshStageSprites fetches the MeshAtlas child named "Point" and stores it as "stager". It then sets its spriteName to "MapPointStar" plus the star count, adding "_hard" when CapsConfig.HardStages contains the stage number. The variable is the point marker, so "point" matches both the child name and the sprite prefix. In RefreshRiddleStage, the result of RiddleManager.Singleton.GetLevelState(level) is a RiddleManager.LevelState, but it is named "stage". That clashes with the stage terminology used everywhere else in the class. "state" is the honest name, and it is used for the resource path through ToInt() and for the switch.

The instantiated riddle object's rotation is set to Quaternion.Euler(0, 0, 0). Quaternion.identity is the same zero rotation, and it says so directly without building it from Euler angles. I prefer it to leaving the Euler form, because it reads as "reset rotation" at a glance and matches how position and scale are reset to Vector3.zero and Vector3.one just above.

These are purely local renames inside the two methods, so no callers or other files are affected. I only need to make sure every use inside each method is updated. For the riddle method that means the Resources.Load path and the switch expression. For the stage method it means both spriteName assignments. Later cases in the switch may also refer to the old name, and those need a look. A behavioural test would pin down that the sprite names for normal and hard stages, the loaded riddle prefab per state, and the zero local rotation of the spawned object are unchanged.